Callers need to ask whether a support restrains movement or rotation along an arbitrary direction, not only along a single global axis. Right now there is no way to do that for a skewed direction. That matters when checking members or loads that are not axis-aligned.

The support helpers here convert between one-bit SupportDOFs flags and GlobalDOF values through GlobalToSupport and SupportToGlobal. So far, a question is always about a single axis. I want an extension on SupportDOFs that takes an IVector3D, a DOFType and a tolerance. It normalises the vector and treats every global component whose absolute share exceeds the tolerance as needing a fixed flag. For rotation the component index is offset from GlobalDOF.RX, and for translation from DX. This relies on DX..DZ and RX..RZ being consecutive in the enum, which still needs a look. Using a tolerance instead of an exact nonzero check keeps tiny floating-point residues from demanding restraint on an axis the direction barely touches.

Edge cases: a zero-length direction divides by zero and gives NaN shares. Those fail the comparison, so the method returns true. That should be noted or guarded. Tests should pin down axis-aligned directions, a diagonal that needs two axes, the rotation offset, and a component just under the tolerance. The KFactors caller now uses GlobalDOF.RY/RZ and integer end indices, probably matching the enum naming.